The inventory slot UI still compares a slot's locked category against a lock-category enum nested inside the buildable entity's item buffer slot type. Lock categories are meant to have one shared definition on CubeInventory. The slot display should check against that shared definition, so that the lock states cannot drift apart.

InventorySlot reads slotData.lockedCategory as a byte. It checks that byte against BuildableEntity.ItemBufferSlot.LockCategory in two places. The first is the None case, where lockedItemTemplateIdx names an item template as long as it is not UInt16.MaxValue. The second is the AutoProducerCategory case, where the same field carries a crafting tag index cut to a byte. CubeInventory.CategoryLock already has None and AutoProducerCategory. The other inventory-facing code is probably moving to that type, next to the new ItemBufferFlags. I point both comparisons at CubeInventory.CategoryLock and leave the logic alone.

The risk is the byte cast. The comparison is only right if the numeric values of CubeInventory.CategoryLock match what the native slot data stores. I still need to check that ordering against the old nested enum, and look for other users of the nested type. A test should pin down a slot with None plus a valid template index, and a slot with AutoProducerCategory plus a tag index. It should check that each is read the same as before.